When the host prints the timesheet it gets back for a payroll period, each employee's line shows only the adjustments from their period data. Hours, salaries, holidays, sickness and statutory payments are not printed at all. So anyone checking a timesheet round trip cannot see whether those entries came back, or what they hold. Each employee's line should list every kind of period entry. Each entry should be labelled with its kind and field, and its values should be readable: dates as plain days, and extras such as pay rate or tax period shown only when they are present.

Right now the timesheet output loops over the employees of the first period. For each one it joins the entries of PeriodData.Adjustments, each rendered as the field's ColumnAlias, or the PFID when there is no field, followed by " = " and the value. A null PeriodData or null Adjustments falls back to an empty list. Everything else the period data can carry is never printed: Hours, Salaries, Holidays, Sickness and StatPayments. That is the whole gap. The data is probably returned, but the printing ignores it.

Putting all six kinds inline in the Console.WriteLine would make that statement unreadable. I'd rather write a small private static helper that takes a TimesheetPeriodData and returns one string per entry, concatenated across the kinds. The call site then only passes e.PeriodData, or a fresh TimesheetPeriodData when that is null, and joins the results with ", ". Every list needs the same null-coalescing to an empty list that adjustments already get, because any of them may be absent. Two small lambdas keep it tidy. One names a field: the alias, else the PFID as text, using pfid?.ToString() since it is passed as object. The other formats a nullable DateTime as yyyy-MM-dd, which gives null for null.

Each entry now starts with its kind, so adjustments gain an "adjustment" prefix and their text changes from before. Hours add " at " and the rate only when PayRate is set. Salaries print the annual figure with " a year" when AnnualSalary is set, and otherwise the period figure with " a period". Holidays print start and end dates. They add the days-or-hours count only when it is non-null, and "paid in year/period" only when TaxYear is non-null. TaxPeriod is read only under that check. Sickness prints its date range. Statutory payments show their Type in brackets, then the value. The later line that looks up the period status on the server stays as it is.

A test should give one employee an entry of every kind and check the prefixes and order: adjustments, hours, salaries, holidays, sickness, statutory payments. It should also cover the optional parts being left out when null, the fallback to PFID when Field is null, and null PeriodData giving an empty list rather than a crash. Anything that compares against the old adjustment-only output probably needs updating for the new prefix.